Search results in the tree come back with the wrong paths when the items include types that have no template description. Matches after such an item point one row too early for each one skipped. The stored paths should index items exactly as the tree shows them.

FindObjectByPropertyNames walks the default CollectionView and keeps a running indx, which it uses to build each match's path and the path passed into recursion. Right now indx is only incremented inside the block that handles item types with a template description. Item types without one are skipped entirely, and the counter does not move. The tree still renders those items as rows, so every later sibling's stored index, and any nested path built from it, is off by one per skipped item before it. The fix is to increment indx once per item at the end of the loop body, outside that block. I prefer this to adding an else branch that also bumps the counter, because then every item advances exactly once. I still need to check that nothing in the loop body uses continue before the end, since that would skip the increment again.

The doc comment currently says untemplated items do not advance the index. It needs updating to say they do, because they appear as rows. The Progress posting stays inside the templated branch. Whether its count should also include skipped items deserves a separate look. A test should use a source with an untemplated item followed by a matching templated item, and assert that the match's path records index 1, not 0. A nested variant should check that the child paths carry the corrected parent index.